The reporting service keeps its object creation service in a private field whose name is misspelled ("Ceation" where "Creation" is meant). The typo makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

The reporting service holds a private readonly ObjectCreationService in a field called _objCeationService. The sink registration path uses that field: it calls CreateObject with reportSinkConfig.ReportSinkClass, casts the result to IReportSink, and when the result is not null it initializes the sink and adds it to EventSinks. The only problem is the missing "r" in the field name. Anyone searching for "Creation" will miss this field, and the name looks careless next to its own type name.

I rename the field to _objCreationService and update its single use inside the try block. The field is private, so code outside this class cannot reference it. I still need to check the rest of the class for other uses before building. Nothing about sink creation, the null check after the cast, or initialization changes. No new test is needed. The existing tests of sink registration from config should pass unchanged, and that confirms the rename is purely cosmetic.